When the map page closes in a browser without Screen Wake Lock support, disposal still tries to release a wake lock that was never acquired. No lock exists on those browsers, so leaving the page should just stop the location watch and release nothing.

Today Dispose on Map clears the geolocation watch through GeolocationService.ClearWatch(_watchId). It then always awaits WakeLockInterops.ReleaseWakeLock(_wakeLock!). The doc comment says _wakeLock stays null on unsupported browsers and is passed through as is. The null-forgiving operator silences the compiler, but the release call still gets a null handle. What the interop does with that probably needs a look. Because Dispose is async void, any failure there surfaces as an unobserved exception during teardown rather than somewhere a caller can catch it.

The fix is a plain null check around the release call. I am not pushing null handling into WakeLockInterops, because the null state belongs to this component's acquire path. The comment should now say there is nothing to release. The new using for Blazor.Geolocation.WebAssembly goes in alongside this. A test should dispose a Map whose wake lock was never acquired and confirm no release call happens. It should also check that an acquired lock is still released and the watch is always cleared.